The multi-episode series web searcher re-triggers its worker every 700 ms from a background thread-pool thread. That lets Poke run at the same time as UI-thread calls, and the worker's results end up being added to data-bound collections off the UI thread. The periodic re-trigger should run on the UI thread that creates the searcher, so the worker starts there and the bound lists are only changed from it.

Right now the constructor of MultiEpisodesSeriesWebsearcher creates a System.Timers.Timer with a 700 ms interval and AutoReset on, and its Elapsed handler calls Poke. Elapsed fires on a thread-pool thread, as the existing comment says. So Poke can overlap with UI-thread calls into the same object, and whatever the worker adds to bound collections gets added from a non-UI thread. WPF bindings generally reject or misbehave with that. I could wrap Poke's body in a Dispatcher.Invoke or add locking around started and the worker. That leaves the timer on the pool and every callback paying for a marshal, though. A DispatcherTimer created in the constructor is bound to the constructing thread's dispatcher and raises Tick there. Poke then runs on the UI thread and stops racing with UI calls, and the worker starts on that thread too.

The interval stays at 700 ms and the timer still starts right away. A DispatcherTimer repeats until stopped, so I keep the repeating behaviour without AutoReset. Any code that calls Stop or Dispose on pokeHelper needs checking, because DispatcherTimer has no Dispose. The searcher must also be built on the UI thread, or Tick may never fire. A test should check that Poke and the collection updates run on the dispatcher thread that built the searcher.